The generated Initialize-* model cmdlets in the vSphere SDK (Initialize-EsxSettingsImageSelectionSpec, Initialize-EsxSettingsInventoryApplySpec, Initialize-SettingsHostsSoftwareStageSpec and their siblings) do not build. Their type references do not resolve to the binding model classes, and their cmdlet attributes use a verb class that does not provide Initialize. The cmdlets should compile again and keep their current PowerShell names, aliases and parameters. Each should still report the correct binding model as its output type. Until this is fixed, none of these cmdlets can ship or be used to build specs from a script.

Right now each of these cmdlet files has a using alias named EvteTo pointing at EvteTo.Bindings.vSphere. That alias shares its name with the root EvteTo namespace, and the file itself sits inside EvteTo.Sdk.vSphere.Model. Every type reference written as EvteTo.Model.Something depends on the compiler picking the alias over the real root namespace. An alias that collides with a top-level namespace is a conflict, not a reliable lookup, so those references break. The attributes also name VerbsCommon.Initialize, but Initialize is defined on VerbsData. Together these are why the files fail to compile.

I could rename the alias to something unique, but I'd rather spell out EvteTo.Bindings.vSphere.Model in full everywhere. The XML cref and the WriteDebug text in each file already use that full name, so the code would match its own documentation. A fully qualified name also doesn't rely on any alias. The places to update are the OutputType attribute, the backing fields, the public parameter properties and the construction of rspModel in ProcessRecord. The Helpers and ViCore.Interop.V1.Impl usings look unused by these cmdlets, so I'll probably drop them with the alias. I'll confirm nothing in the files still needs them.

Switching VerbsCommon.Initialize to VerbsData.Initialize keeps the verb string as Initialize. The nouns, the Alias attribute on the stage-spec cmdlet and ConfirmImpact.None all stay the same, so command names users type don't change. The parameter logic also stays as it is: the Specified flags still decide which properties get copied onto rspModel, so an omitted parameter stays distinct from one bound to null. The same pattern appears in many sibling files. I need to sweep every file carrying the colliding alias or the wrong verb class, not just the ones I'm editing first.

A test should check three things. The module compiles, and Get-Command finds Initialize-EsxSettingsImageSelectionSpec and Initialize-SettingsHostsSoftwareStageSpec along with its alias. The reported OutputType is the EvteTo.Bindings.vSphere.Model type. Piping a HostHardwareSpec in sets it on the result, and leaving it out leaves the default. A matching check on Initialize-EsxSettingsInventoryApplySpec with piped entities would cover the pipeline path.